The SK313 buffer readers hold their block-start position in a local named `num`, and in some readers the parsed byte is `num2`. These names say nothing about their role, which makes the Modbus realignment logic harder to follow. The names should describe what the values mean, and parsing behaviour must not change.

In this system-structure reader, GetFromBuffer saves the incoming offset in `num`. It then reads NumNet, Sost, Bz and the other fields, and the nested DopSostK3 data. Afterwards it sets offset to that saved value plus MitetroService.GetModbusStructSize(InfoModbus, IsStandartModbus), so it lands on the block end no matter how many bytes were actually read. The pump, analog and accumulator readers follow the same pattern with the same opaque names. Several of them also use `num2` for a single clamped byte, and the contact reader uses `num` for one. I'm renaming the saved position to `startOffset` and the scratch byte to `tmpByte` in every one of these readers, so the whole family reads consistently.

This is a rename only. No arithmetic, clamping, exception text or `_IsUnknown` handling changes. Each rename has to cover every use, including both branches of the IsMemberOfStruct code, and must not collide with an existing name. A test should confirm that the offset after each read still equals the start plus the Modbus struct size, and that the parsed field values are unchanged.